The Schwarze 2PT1 identification rejects valid step responses when the times are typed as rounded values. One example is T1 = 2, T2 = 2 (equal time constants) with no dead time. The user sees the "no fit" message and expects T1, T2 and Tz = 0. A test should cover these rounded inputs.

Right now buttonCalc_Click computes r = (t90 − t10)/(t50 − t10) and rejects anything outside ratio(0)..ratio(1). It then fits x by bisection and rejects any negative Tz. With rounded inputs, two cases fail. Equal time constants sit exactly at ratio(1), so rounding can push r just below it and out of the range. A true dead time of zero can come out as a tiny negative Tz. Both are rounding artifacts, not bad data, so I take the rounding from the digits typed in each box. A ratio within that tolerance below ratio(1) snaps to x = 1. When Tz < 0, I try the eight corner combinations of the times ±r. If any corner gives Tz ≥ 0, I set Tz = 0. This is better than a fixed epsilon, because the tolerance follows what the user actually entered.

The test feeds the 6-decimal t10/t50/t90 for T1 = 4, T2 = 1 and for T1 = T2 = 2. It checks that no message box appears, that textBox4 and textBox5 match to 3 places, and that textBox7 reads exactly "0".